The cloud metadata component, MetaDataCloud, still depends on the old DorbeVex file/folder event types. It needs to build and run against the VALSAFEN client core. Its retention and fingerprint decisions should keep the same behaviour there: which backup options trigger retention, how deletes are handled, and how server hash results are read.

MetaDataCloud currently imports DorbeVex.Client.Library.Events.FileFolder for its file/folder events. Its backup-option checks and hash-result names have no counterpart yet in the VALSAFEN core. I'm switching its imports to the VALSAFEN Engines.Backup.FileFolderPolicy, Events.FileFolder and Tools namespaces. The DorbeVex FileFolderPolicy and Tools imports stay for now, since other members probably still resolve there. With both sets open, a BackupOption name is probably ambiguous, so I'm pinning it with a using alias to VALSAFEN.Client.Core.Engines.Domain.BackupOption rather than qualifying every use. The retention-policy reset passes an anonymous `delegate { }` to operation.Operation. A parameterless anonymous method converts to any delegate type, so with the new references an overload could become ambiguous. Writing it as `() => { }` makes it the parameterless action it is meant to be.

Outside this file, the domain options enum gets Auto, TimeBased and Delete as 1024, 2048 and 4096, which don't overlap the existing flags. The RDSS hash-status enum gets ToBeBackedUp, NotChanged and InProgress as aliases of Protected, Unchanged and HashNotFound, kept off the wire. Because they share values, any switch that names both an alias and its original would have duplicate cases; that needs a look. Tests should check three things: retention runs for Auto without TimeBased, Delete units skip the fingerprint check, and each alias maps to the intended status.